Sales and purchases cannot be exported in a shape that matches how they are imported. A multi-line invoice or bill has to come out as one block: a "{}" first line, a header row, then one tab-separated row per line of the transaction, repeating the card name, number and date on each row, with a single blank line between transactions. Each row needs the line's description, account, amount and tax code, plus the computed tax and paid-to-date for sales, and the supplier invoice number and status for bills. This lets exported files be checked by eye and read back in.

The import side already works the way I want the export to mirror. The sales import takes a "{}" line, a header row, and rows grouped into transactions, with a blank line between one invoice and the next. A purchase import with two rows for the same PO number becomes one bill with two lines. What the sale and purchase export services write today still needs a look. The outcome I need is clear, though: every stored transaction comes out as a contiguous run of rows, one per line, with the same blank-line break the importer expects.

The natural way to do this is to walk transactions in order and, inside each one, its lines. Each line gets a full row, and the transaction-level fields (Name, EventId, DateOccurred, and for bills ReferenceForCard and PurchaseStatus) are repeated on every row. The code also suggests another option: emit every line flat and let EventId alone tell transactions apart. I am not taking it, because the importer treats the blank line as the boundary. A flat file would not read back the same way, and it is harder to scan. I also do not want one row per transaction with the lines folded in, since descriptions, accounts and amounts are per line.

The separator needs care. A blank line goes between blocks only, not after the last one. The text still ends with a line terminator, so splitting on newline leaves a single empty trailing element. For the sales case that gives seven elements: "{}", header, two rows, blank, one row, trailing empty. For the single-bill purchase case it gives five. Line endings may be CRLF, so the test strips carriage returns before splitting. Other things to watch: a one-line transaction should still be a block of one row. Zero values have to keep the existing currency formatting, which writes paid-to-date as "$.00". Dates come out as MM/dd/yyyy even though the import took ISO dates.

For sales, the tax column has to be the computed tax on the line, not a copy of the entered figure. The import amounts are tax-exclusive, so 10% GST on 1000.00 should export as $100.00 beside an amount of $1,000.00. Purchase amounts in this setup currently format as whole dollars, "$100" and "$60". That differs from the sales rows. I will pin what the purchase export produces rather than change currency formatting in the same piece of work, but the difference is worth keeping in mind. The string passed to Export, "Sales_" or "Purchases_", is probably a name prefix. Its exact role still needs checking in the service.

Beyond the two export paths, I need to check that both services resolve through file.Service<…>(). The row builder must read the line collection of each sale and purchase, and the date and currency helpers must be the ones other exports use, so the format stays consistent.

The tests should import real data through the existing import services and then export it. They should assert the total line count, the "{}" first line and the position of the blank separators. For the rows, they should look up columns by header name rather than by position, so column order can change without breaking anything. Each row should then be checked for repeated header fields, per-line description, account and amount, and, on sales, the tax code, effective tax and paid-to-date. On bills, the supplier invoice reference and the "B" status.